The profiler marker wrappers in `Unity.Profiling`, including the one-parameter `ProfilerMarker<TP1>` and its `AutoScope`, no longer line up with how `IL2CPP.il2cpp_runtime_invoke` reports a native exception. That argument is now an output the runtime fills in, not a value the caller supplies. Because of this, the constructor, `End` and `AutoScope.Dispose` wrappers do not build against the current interop surface. These wrappers need to compile again and keep their behaviour: native failures should still come back as managed exceptions. Profiling instrumentation in the project depends on them.

Each wrapper in this file works the same way. It sets a local `zero` to `IntPtr.Zero`. It unboxes `this` so the native method runs on the value-type payload, then calls `IL2CPP.il2cpp_runtime_invoke` and passes `zero` by `ref` as the exception slot. Afterwards it hands `zero` to `Il2CppException.RaiseExceptionIfNecessary`. This holds for the constructor that takes two strings, for `End` with a null argument array, and for `AutoScope.Dispose`. The invoke binding's exception parameter is probably declared as an output now. The `ref` arguments then no longer match, and these calls break.

The smallest fix is to pass `out zero` at each call site and leave everything else alone. I could add a `ref` overload to the interop class so the old calls keep compiling. That would leave two ways to express one contract. Every caller in the project is plainly meant to treat the slot as something the runtime writes. I keep the `IntPtr.Zero` initialisation. It is redundant under `out`, but it costs nothing and keeps the diff to the argument keyword.

One detail needs a look: whether the native invoke always writes the slot, including writing null on success. `RaiseExceptionIfNecessary` reads the value straight afterwards. For a blittable `IntPtr`, the local is most likely passed by address and keeps its zero if untouched. Still, I want to confirm that the declaration and marshalling give that result rather than leaving stale data. The constructor comments note that a native failure can leave the marker uninitialised inside an already allocated box. That stays as it is.

The same pattern has to change everywhere it appears:
- the `ProfilerMarker<TP1, TP2>` and `ProfilerMarker<TP1, TP2, TP3>` variants and their `Dispose`, `End` and constructors;
- the static `GetProfilerMarkerDataType` call in `ProfilerUtility`;
- `HDAdditionalReflectionDataExtensions.RequestRenderNextUpdate`;
- the wrapper with the single-string constructor, `get_Value` and `Sample`;
- probably other generated wrappers not listed here, so I'll search for every `il2cpp_runtime_invoke` use.

A test should check three things:
- constructing a `ProfilerMarker<TP1>`, calling `End`, and disposing an `AutoScope` all run without throwing on the happy path;
- a native method that raises still surfaces as a managed exception;
- the exception slot is null after a successful call.